In the family shop list item, some local variables have unclear names: mTmppieced for the item's pieced flag, and num and mtmpNum in the currency check. Readers have to work out what each one holds. Give them descriptive names, matching the clean-up being done in other UI list items, and leave behaviour exactly as it is.

The refresh code sets a local bool to false. It fills it from (baseShopGoods as BaseItem).isPieced only when goodsType is ITEM, then passes it to baseGoodsBorder.Formart along with the quality. IsCurrencyEnough copies item.cost into num, reads FamilyShopManager.Instance.GetHelpGongNum() into mtmpNum, and returns true when mtmpNum >= num. The mTmp/mtmp prefixes are unclear and say nothing about what the values are. I'll rename them to pieced, cost and helpGongNum. The pieced name matches the rename in the daily task award item, so both border calls read the same way.

This is a rename only. The comparison stays >=, the ITEM guard and the null check on baseGoodsBorder are untouched, and the cast is unchanged. I considered reducing IsCurrencyEnough to a single return expression, but I'll keep the existing if/return form so the change is purely about naming. There is no behaviour to test beyond it still compiling; existing checks on the enough/not-enough boundary should pass unchanged.